The wizard step models carry two names for each operation, one LFC and one CALDADOR, and the base class forwards each name to the other. A model that overrides neither recurses forever at runtime. Keep one required LFC name per operation, so a missing override fails to build.

The wizard model base class declares virtual ToLFCStepDefInternal and ToCALDADORStepDefInternal. Each forwards to the other, and the two compatibility checks do the same. A subclass that overrides neither still compiles, but it loops without end when called. This assign-field model overrides the CALDADOR names today. I am making the LFC methods abstract in the base and dropping the CALDADOR virtuals and the public ToCALDADORStepDef and CheckCALDADORStepCompatibility wrappers. That turns a missing override into a build error. I am not keeping both names with a guard, because that leaves the same silent trap in place.

Every step model has to switch its overrides to the LFC names. Callers of the removed public wrappers, such as the import-step calls in the capture model, move to ToLFCStepDef and CheckLFCStepCompatibility. The overrides still take CALDADORStepDef[] while the abstract takes LFCStepDef[], so I need to confirm the two types line up. This override still calls _runProcessModel.CheckCALDADORStepCompatibilityInternal, and I need to check whether that still resolves on RunProcessModel. The empty-array guard here stays ahead of the steps[0] read. A test should check that each model still produces and accepts its steps, including rejecting an empty array here.